The parameter of `GetOrderAcknowledgment` is named `entUploadTaskDetail`, but it holds an `AmazonApiUploadOfOrderDTO`, not an upload task detail entity. The name misleads anyone reading or changing the acknowledgment code. Rename it, and its doc comment, to match its type, without changing behavior.

`GetOrderAcknowledgment` takes an `AmazonApiUploadOfOrderDTO` and builds an `OrderAcknowledgement`. It sets `AmazonOrderID` from the DTO's `OrderCode` and sets the status to `Success`. It then loops over `orderProductList` to make one `OrderAcknowledgementItem` per product, reading `productSellProperty` for the item code. The parameter is still called `entUploadTaskDetail`, a name that suggests an upload task detail entity rather than this DTO. Probably the type changed at some point and the name was not updated. I'll rename it to `uploadOfOrderDTO` so the name matches the type, and fix the `<param>` tag so the doc comment stays valid.

The rename only touches the method signature, the XML doc, and the two places the parameter is used: reading `OrderCode` and iterating `orderProductList`. The method is private, and C# callers pass it by position here unless someone uses a named argument, so I should search the file for `entUploadTaskDetail:` to be sure. No logic changes, so existing tests need no new assertions. The build compiling cleanly is the main check.